The initialisation code in the language selection window that labels the Chinese, English and Thai buttons uses numbered placeholder names such as multiTxt2 and trans3. It is hard to tell which value belongs to which language. I would like the locals to say what they hold and which button they belong to. The window should look and behave exactly as it does now.

The method fetches text 1000 from MultilingualSys.Instance.GetMultiTxt three times, once each for LangEnum.ZN, EN and TH. It then looks up the buttons "langZNBtn", "langEN" and "langTH" with GetTrans. For each one it sets the child "Label" to the "[ffe1ad]" colour prefix plus that language's text. The logic is fine. The trouble is the names: multiTxt, multiTxt2, multiTxt3 and trans, trans2, trans3 pair up only by their numeric suffix. A mix-up, say putting multiTxt3 on trans2, would be easy to make and hard to spot.

I'm going to rename only, to znText, enText, thText and znBtn, enBtn, thBtn. That way the language shows in every use. I'm not restructuring into a loop over the languages or a helper. That would change more than the readability problem needs, and the button names don't follow one pattern ("langZNBtn" and "langEN"), so a helper would need a mapping anyway. The call order, string literals and colour prefix stay the same. All the variables are local, so nothing else in the project needs to change. The existing comment about text 1000 still applies. There is no new behaviour to test. A check by hand that each button still shows its own language's name is enough.